Wrapping a long tag across display blocks crashes. When no quotes were added and the tag is longer than the wrap length, or when what is left after the first line is short, an exception is thrown. Any such tag should wrap and show its continuation without failing.

Right now the wrap code takes the first wraplen characters of csTmpTag as the first line. It then cuts the remainder from an index of csTmpTag.Length − tag.Length − wraplen, so the start depends on how many quotes were added. With no quotes and a tag longer than the wrap length, that index goes negative and Substring throws. Next it keeps everything from index wraplen − 4 of the remainder onward, which throws whenever the remainder is shorter than that. That is also the wrong slice: the comments say "take the next few chars".

I'll define the remainder as everything after the first wraplen characters. The second line becomes at most the first wraplen − 4 characters of it, clamped with Math.Min so short remainders work. A tag exactly wraplen long gives an empty remainder, which is fine. The following check on csTmpTag.Length > wraplen − 4 now sees the true remainder, so I need to confirm the tail handling after it still fits. Tests should cover an unquoted tag one character past the wrap length, a remainder shorter than wraplen − 4, and a long quoted tag, checking that first and last hold the expected slices.